Feedback submitted from a phone whose language uses a comma as the decimal separator (German, for example) carries coordinates like "12,9716" instead of "12.9716", so the service stores the wrong location or none at all. When location is off, permission is denied or the lookup fails, latitude and longitude fall back to "0.00" but accuracy does not, so the post carries a stale or empty value. Coordinates and accuracy should always be sent with a dot, whatever the device's regional settings, and all three should be zero whenever no fix is available.

Right now the location method formats `Latitude`, `Longitude` and `Accuracy` with a plain `ToString()`. That uses the current culture, and the comment next to it even says so, so the decimal separator follows the device settings. The service parses these strings as numbers. On a comma-decimal phone it probably gets nothing usable. The tests never showed this because the phone harness set `CultureInfo.DefaultThreadCurrentCulture` to invariant for every run. I want to drop that override so the tests run under whatever culture they ask for.

The fix is to pass `CultureInfo.InvariantCulture` to each `ToString` in both branches, the one for `location` and the one for `location1`. I could instead switch the thread culture to invariant for the whole app, but that would also change how dates and other values are shown to the user. Formatting just these three values is the narrower fix. `Accuracy` is nullable, so I use `?.ToString(CultureInfo.InvariantCulture)`. When accuracy is missing the value then becomes null instead of an empty string, and I need to check that the code building the post handles null. The failure paths are a separate gap. The not-supported, feature-not-enabled, permission and catch-all handlers all reset latitude and longitude to "0.00" but leave `Accuracy` alone, so each of them should also set it to "0.00". The return codes stay as they are: 500 for the three specific exceptions and 200 for any other failure. The comment on the catch-all changes so it covers all three fields, and the culture comment in the `location` branch goes.

Two tests should pin this down. The first sets the culture to de-DE, gives a fix of 12.9716, 77.5946 with accuracy 7.5, submits feedback, and checks that the stored post parses back to exactly those numbers. The second turns the fix off, answers the Settings prompt, and checks that latitude, longitude and locAccuracy are all 0.